When I switch back to a WordX map whose styles are refreshed from its cache, the indent of the topic I had selected in that map is overwritten. The pane resets its indent box to 0 and its style boxes to their placeholders, and that reset is written onto the selected topic. Switching maps should only update the pane. The topics in the map should keep their own settings.

In the cached-style branch, the code reads attrStyleString and attrTableString from the central topic and calls PopulateStyleComboBoxes. It then sets FrmTaskPaneWordX2.nud_Indent.Value to 0 and resets cbo_SelectStyle and cbo_SetTableStyle to "Set Topic Style" and "Set Table Style". These controls probably have change handlers that write to the currently selected topics. At this point those are the topics in the map that has just become active. So if "Goals" sits at indent 1 and the pane last showed 2 from the other map, the reset to 0 fires the handler and clobbers the attribute.

The other resets already guard against this by raising FrmTaskPaneWordX2.SynchronisingTree, and the handlers presumably skip writing while it is set. I'll use the same mechanism rather than invent a new flag. I'll save the previous value, set it to True, and restore it in a Finally block. Restoring the saved value matters because this code might run while the flag is already raised. I should check that the combo-box handlers honour the flag as well as the indent handler. The test selects Goals in each of two maps, sets the indents to 1 and 2, reactivates the first map, and asserts attrWordIndentValue is still "1".